Some public static helpers in SpineManager take parameters named with single letters. Alpha and UIAlpha take a float called `f`, and ChangeMask takes a float called `v`. Callers reading signatures or IntelliSense can't tell what these values mean without opening the body. Give the parameters descriptive names so each signature documents itself, with no change to behaviour.

Alpha keeps the skeleton's current r, g and b and sets the alpha to `f`. UIAlpha does the same to a SkeletonGraphic's color. ChangeMask writes `v` into the "_ClippingGroup" material property through a MaterialPropertyBlock on the MeshRenderer. None of this is visible from the signatures. `f` and `v` say nothing, and for ChangeMask it isn't obvious that the float is a clipping group index rather than, say, a mask strength. I'll rename the first two to `alpha` and the third to `clippingGroup`, which matches the shader property it feeds. I'm only touching parameter names, not method names or types, so positional call sites compile unchanged and behaviour is identical. The other option, adding XML doc comments, leaves the vague names in the body.

The one thing that can break is a caller using C# named arguments, such as `f:` or `v:`. I still need to search the project for those and update any I find. No Unity serialization or reflection depends on parameter names here. A test would only need to confirm that Alpha still sets only the alpha channel and that ChangeMask still sets "_ClippingGroup" to the value passed in.